Several stages are really time-attack stages: Stage8, Stage14, Stage19, 25, 31, 36, 45, 51, 57, 65, 71 and 77. Each has star time limits, but the stage table records them as ordinary TARGET stages. Only the stage tip spots them, by checking for a time limit. Any other code that reads a stage's type sees a target stage, so these stages can be handled and shown wrongly. Each of these stages should report itself as a time-attack stage through its own type. Its tip, and everything else that reads the type, should then agree without special cases.

Right now AddStage builds every stage from a scene name, a STAGE_TYPE and three optional star limits. The timed stages are registered as CommonData.STAGE_TYPE.TARGET along with limits such as 15, 25, 40 for Stage8 and 35, 45, 60 for Stage77. StageTip knows the type is wrong and works around it. When Star1Limit is above zero it picks the TIMEATTACK tip, and otherwise it uses the stored type. So the fact that a stage is timed is spread across two signals: the type says TARGET, while the limits say timed. Only one reader reconciles the two.

The cause is the registration table itself, so I want to fix it there. Each of the twelve timed stages gets STAGE_TYPE.TIMEATTACK, and the star limits stay exactly as they are. The other option the code suggests is to copy StageTip's Star1Limit > 0 check into every place that cares about the stage kind. That spreads the inference further and keeps Type unreliable. Once the type is right, StageTip can simply index tips by (int)s.Type and still return an empty string when the stage is not found. That assumes tips has an entry at the TIMEATTACK index, which the current code already relies on.

While I am in AddStage I stop setting StageIndex. The in-page position can already be derived from Index and PageIndex, and the display name computes its own number n. Every other reader of StageIndex still needs a look before the assignment goes. I will go through the Stage class and its users to make sure nothing depends on it, and drop the field there too if it is no longer read.

The save loader apply also changes. It currently stops at the shorter of stageList.Count and d.Level.Length, and it forces stage 0 to be unlocked whatever the save says. After this change it walks all of stageList and copies Unlock, Level and Perfect straight from the saved arrays. That makes the save data the only source of truth. It also means a save whose arrays are shorter than the stage list would index out of range. And if stage 0 is not already unlocked in a save, the first stage would stay locked. I still need to confirm that saved data is always written with an entry for every stage and with the first stage unlocked. I will fix any path where that does not hold, rather than rely on the old guards.

Other parts move with this. The timer component drops its isTimeOver flag and derives time-over from remain reaching zero. A timed run's score then comes from the remaining time directly, and the time-over event fires when remain is exactly 0f. Host.Run no longer reports whether the game asked to quit. The test base gains helpers for the active scene, the director, the play state, localized words, the saved player data, and starting a fresh run that keeps only the saved data.

Tests should pin down a few things. Stage8 and the other timed stages report TIMEATTACK, and untimed stages keep their declared types. StageTip for a timed stage returns the time-attack tip in the current language, and an empty string for an unknown scene. A timed stage shows the time-over outcome with a zero score when the clock runs out. Finally, a new run after saving restores each stage's unlock, clear level and perfect flags exactly as they were saved.